The terrain code is cluttered with explicit casts that do nothing: upcasts to `Vertex` on values that already are vertices, `(double)` wrappers on arguments, and `(float)0.9` instead of a float literal. This noise makes simple comparisons such as the edge matching in `TerrainTriangle.link` hard to read. The casts should go, and behaviour must stay exactly the same.

`TerrainTriangle.link` compares a segment's endpoints against the triangle's corners, checking both orientations of each edge. It assigns the segment to `s1` for the v1–v2 edge, `s2` for v2–v3 and `s3` for v3–v1. Every corner is wrapped in a `(Vertex)` cast before the `==`. The corners are probably `TerrainVertex` instances that derive from `Vertex`, so the cast is a plain upcast and adds nothing. If `Vertex` defines its own `operator ==`, overload resolution should still pick it when one operand is a derived type, and the result would not change. I still need to check that the `Vertex` and `TerrainVertex` hierarchy works that way, because a separate `==` on `TerrainVertex` would change which comparison runs.

The same kind of cleanup applies in the related classes. `TerrainSegment` subtracts two vertices without upcasting them. `VolumeTerrain` and `Vertex.getDoublePoint` pass values straight through, because the conversions to `double` are implicit. `Converter.vectorToIntPoint` drops its `(double)` casts, and that depends on the `IntPoint` constructor still accepting the resulting type. `ZOOM_SPEED` becomes `0.9f`. A test for `link` should confirm that segments given in either orientation still land in the right slot.